The settings store that the game reads and writes through `Telemetry.SaveStore` (and local instances like `ob`) exposes its accessors under meaningless short names. `dxd`, `dxa`, `dwy`, `dwz`, `dxh` and `dxe` give no hint whether they read or write, or which value type they handle. Call sites across the court, camera, stats and game-system code are therefore hard to read and easy to get wrong. I want these accessors to have descriptive names that say what they do, with every caller updated and no change in behaviour.

Today every setting lookup goes through accessors whose names say nothing. `RebuildScene` reads the court smoothness with `ob.dxd(...)`, the stadium index with `dxa(this.CourtKey, "Stadium", -1, true)`, and the net name with nested `dwy` calls. The HUD code pushes values into the "Intern" section with `dxh` and `dxe`. From the arguments and the way results are used, `dxd` returns a float, `dxa` an int, `dwy` a string and `dwz` a bool. `dxh` stores a double, since callers cast to `(double)`, and `dxe` stores a string, since `Localizer.ddo` results and formatted times go into it. A reader has to work this out from context at every call.

The problem is readability, not function. When a float read and an int read differ by one letter, a wrong call is easy to miss. In the multisample check, for example, an int is compared against 1. The fix is to rename the methods on the store to GetFloat, GetInt, GetString, GetBool, SetDouble and SetString, and to update every caller. Renaming the real methods beats adding well-named wrappers beside the old ones. Wrappers would leave two names for the same operation, and new code could keep using the opaque ones. A straight rename also leaves signatures untouched, so overload resolution and implicit conversions behave exactly as before.

A few call shapes need care. `dxa` is called both with three arguments and with a fourth `true` flag, for example for "Stadium", "MultiSample", "FollowMode" and "AutoNbBaseCourt". Both forms must map to `GetInt`, and the flag must pass through as it is. The net width default and the "Smoothness" default are float expressions, so they must still resolve to the float overload. Some `SetDouble` callers pass a float (`ViewBorder`) or an int (`CurrentSet2 + 1`, `num / 60`), and they rely on implicit widening to double. That keeps working only if I change the name and leave the parameter types alone. The formatted time and `Localizer.ddo` arguments to `SetString` are plain strings, so nothing changes there.

The rename has to cover every file that touches the store, not just this court file. The `CGameSys` option wrapper (`cjs`, `cjv`, `cju`, `cjx`, `cjz`, `GetString`) forwards straight to these accessors. The camera and court-loading code uses them with the `global::` prefix, and the set statistics export writes scores and times through them. Other accessors such as `dxc`, used when reading "InfoX" from the court ini, still need a look to decide whether they get the same treatment in this pass. Any remaining caller of an old name will fail to compile, and that works as a checklist.

I keep the unrelated opaque names in these methods as they are, such as `gj`, `cyh`, `ddo` and `cjx`. Renaming those too would bloat the change and mix in risk that has nothing to do with the store. Keys, section names and default values all stay byte-for-byte identical. On-disk data and the "Intern" values the HUD reads keep the same layout.

For testing, the build succeeding is the main guard, since every renamed call is statically bound. Beyond that, a test should write a double and a string into a scratch section, then read them back through GetFloat, GetInt, GetString and GetBool. It should check that values and defaults come back as before, including the four-argument int read with the `true` flag and a missing key returning its default.